The high-score flow has no tests. After a solve, the menu's high-scores button opens a form asking for name, company, email address and phone number. The entry then lands in a table that is saved, and an admin login reveals each player's phone and email. None of this is pinned down: typed against on-screen keys, capitalisation, length limits, refusing bogus scores, ordering, reading back after a restart, and a failed login. I want tests covering the whole path, so that a regression in the form or the table shows up before players meet it.

The existing tests drive the game through frames with Play. Each command is a click at screen coordinates, a typed string, or a key name. An earlier test already confirms that a click opens the "What is your name?" prompt. DemoSlide exposes submitNewScore, submitMoves and submitSeconds, which probably let a test fake a finished solve without actually solving the puzzle. So I can reach the form straight from Open plus a click at 1000,10 on the menu. That is cheaper and more predictable than playing moves until the puzzle is solved.

I'll add three helpers. OpenForm sets those three fields and clicks into the high scores. Submit goes through all four questions with typed text and Return, and returns the final frame. A Screen helper cuts the frame at "-- level", so that two table frames can be compared apart from whatever comes before that marker. I should check that this marker appears in every frame the helper is used on.

The first test walks the form by hand, mixing the two input paths. It checks these things:
- After the name, the company prompt comes up, and a click at 140,724 goes back to the name.
- Typed letters, the on-screen space and "a" keys, more typed letters and a Backspace together produce "Jan Anne". So the first letter of each word is capitalised.
- Eighty typed "a"s are cut to seventy characters.
- A click at 876,724 moves on to the next question just as Return does.
- In the finished table, name, company, time and moves sit in fixed columns on the first row, and the next row shows the "-------" placeholder.

Asserting the exact label positions is brittle, but layout is exactly what a player sees, so I accept that.

The edge cases get their own tests:
- A one-move score must show "invalid score" and leave PlayerPrefs.file empty, so nothing is written to disk.
- Ordering: a slower entry comes in first and a faster one second. The table should list the faster player first, so it is sorted by time and not by order of entry. Calling Open again and reopening the scores should give the identical screen, which shows the table is read back from storage on a fresh start.

This depends on each test starting with an empty prefs file. I need to check that the fixture setup resets it.

The admin test submits one entry. Clicking the high-scores button again on the table then asks the player to log in. A wrong word keeps the login prompt, and its input label at 0,154 is cleared to empty. Going back with 140,724 must not reveal the phone number. After a correct login, the phone and the capitalised email show in their columns on the row. I only assert what is displayed, and I use the same coordinates the other tests rely on for back and for the scores button.